Calls to services fetched via ServiceFactory.getService<T>() are wrapped in redundant parentheses before a member is invoked, e.g. (ServiceFactory.getService<IMember>()).FindList(...). This noise appears across the message center page and other UI and business files. Clean it up so the calls read naturally, with no change in behaviour, to ease reading and review.

In this file, GetPersonInfo calls GetUserByName, and GetMemberByCard and GetMemberDTOs call FindList. Each does so on a service obtained with ServiceFactory.getService<T>(), but the call is wrapped in parentheses first. In C#, member access already binds to the invocation result, so the parentheses do nothing. The same is true in the other files that change alongside this one. Some of those also cast the generic result back to its own type, as in "as IMember", which is just as redundant because getService<IMember>() already returns that type.

I will only drop the extra parentheses and the redundant "as IMember" casts and leave everything else alone. That includes the query strings built with EscapeSql and BuildIdList, the [0] indexing with "as MemberDTO", and the Count and Rows checks. This is purely syntactic, so compiled behaviour should not change. A successful build and the existing behaviour of these AJAX methods are enough to confirm it, and a new test adds little. One edge case is a cast in front of the call, such as (UserDTO)ServiceFactory.getService<...>().GetCurrentUser(). It still casts the invocation result, because member access and invocation bind tighter than a cast.